Right now a transfer between funds, or a cheque, can only be recorded outright. There is no way for someone to raise a request that gets posted later, once it is approved or the cheque is actually written. We want staff to raise a transfer request from the funds screen and a cheque request from the bank accounts screen. Both screens should also offer a way to see every request that is still outstanding and post one. Posting should refresh the balances, so the books only reflect money that has really moved.

The funds screen currently has buttons for Transactions, Record Income and Transfer. Each one opens a dialog and calls LoadFunds when it closes. LoadFunds works out each fund's balance from the carried amount plus credits minus debits. Nothing there models a pending movement. I am adding a "Transfer Request" button that opens TransferWizard in request mode. The wizard probably needs a constructor flag so it saves an unposted row into tblTransfer instead of posting straight away. The bank accounts screen gets a matching "Cheque Request" button through RecordPaymentWizard.

Both screens need the same list of outstanding requests. So I am writing it once, as a public static PostRequests on the funds class, and the bank screen calls IncomeExpense.Funds.PostRequests(). A separate form class for each screen would just duplicate the code, and the shared dialog can be built from the DialogLayout helpers. The dialog runs one query that unions two sources. The first is tblBankPayment rows with cheque_request = 1 and payment_posted = 0. The second is tblTransfer rows with transfer_posted = 0. Each row is tagged 'Cheque' or 'Transfer', uses common column aliases, and the result is ordered by the raised date. Those columns and flags have to exist in the schema, which is part of the wider change and still needs a check.

Pressing Post or double-clicking a row reads the selected id. If nothing is selected, it returns without doing anything. Otherwise it looks at the request type and opens PostChequeRequest or PostTransferRequest, then reloads the grid so that posted rows disappear. Those two post dialogs are new and need to mark the row as posted. The callers run LoadFunds or LoadBanks after the dialog closes, so the balances pick up anything that was posted.

Tests should check a few things. The list shows unposted transfers and unposted cheque requests only; ordinary payments with cheque_request = 0 do not appear. Posting removes the row from the list. A double click on an empty grid does nothing. Balances change only once a request is posted, not while it is merely raised. Whether LoadFunds leaves unposted transfers out of the totals still needs a look.